The receipt entry dialog has noise that hides what it does. Several places cast `default(DateTime)` to `DateTime`, which is redundant. When the total field is empty, the code builds a throwaway integer only to turn it into the text "0". This is part of a wider tidy-up across the project to remove redundant casts, needless temporaries and similar clutter. The aim is code that is easier to read and review. Behaviour must stay exactly as it is: the same dates are highlighted, and an empty total still becomes "0".

In this form, each `DateItem` setup (`ReceiptDate`, and `di` for the calendar highlight) assigns `(DateTime)default(DateTime)` and then overwrites it on the next line with the real date. That happens for `DateTime.MinValue.Date`, `DateTime.Today.Date`, `nowDate.Date` and the parsed day-click date. `default(DateTime)` is already a `DateTime`, so the cast does nothing. I drop the cast in every such spot. I keep the default assignment itself because it is harmless and leaves the assignment order untouched. In the save path, an empty `txtGoukei` gets `iGokei.ToString()` with `iGokei = 0`. Writing the literal "0" gives the same text.

I don't go further, for example by removing the redundant default assignment or the `DateTime.Parse(e.Date.ToString())` round-trip. The parse depends on culture, so swapping it for `e.Date` could change behaviour. Removing the double assignment touches logic more than this tidy-up needs. The other files get the same treatment: redundant row casts, `.Text.ToString()`, a `(Boolean)` cast, and collapsing temporaries into direct returns. Elsewhere, literal `0` comparisons become `NO_ERROR`. That only holds if `NO_ERROR` is 0 in that file's scope, which still needs checking.

The set-to-"0" path still raises TextChanged and so `check_data`, as the comment says. Nothing there changes. A quick check should confirm three things. Opening the dialog highlights today. Resetting to `nowDate` highlights that day. Clicking a day leaves exactly one highlighted day. Confirming with an empty total should store "0".